The shared libraries this updater builds against have renamed things. The updates namespace, the download connection settings accessor, the zip helper that takes the first folder name of a product file, and the enum members for delete modes, message box types and OS platform all have new names. As a result this file no longer compiles. I want it to build again against the current libraries and to behave as before. Proxy questions must still ask Yes/No, help errors must still show an informational message, and 32-bit and 64-bit requirement downloads must still resolve to the right folders.

This file is a large static helper for the updater. It deletes and recreates destination and temp folders, copies top-level product folders into a shared backup temp folder, and works out download paths for requirements, images and customized setup DLLs. It also asks the user about proxy configuration, opens help PDFs and downloads product version files. Today it references members that the libraries no longer expose. These are the galvatecUpdatesManager.Updates namespace, ConnectionSettingsManager.Instance.GalvatecDownloadConnectionSettings, ZipManager.Instance.GetFirstDirNameOfGalvatecFileName, DeleteFileMode.SilentMode, messageType.YesNo and messageType.OK, and OSPlatform.Windows32Bits and Windows64Bits. Each one is a compile break, not a logic bug.

The fix is a mechanical rename to the library's current vocabulary. The updates namespace moves to hsbUpdatesManager.Updates. The other import, galvatecUpdatesManager.galvatecUpdatesManager, keeps its name. Connection settings come from HsbDownloadConnectionSettings, with the same InternalHttpPath and HttpPath properties. The zip helper becomes GetFirstDirNameOfHsbFileName. For platforms I use OSPlatform.Win32 and OSPlatform.x64. For messages, YesNo becomes messageType.Question and OK becomes messageType.Information. For folder deletion, SilentMode becomes DeleteFileMode.DeleteFileIfItIsPossible. Sibling files in the same update use the same mapping, and the installation code moves SetNormalAttribute to ForceToDeleteFileInAnyCase. Following that mapping keeps the project consistent. I don't add aliases or wrapper shims. Names like m_strGalvatecReleaseNotesDisplayerExeName and the galvatec executable names are plain strings, not library symbols, so they stay as they are.

The risk is semantic, not syntactic, and I need to confirm a few pairings against the library. ProxyNeedsToBeConfigured compares the result to DialogResult.Yes. Question must still show Yes and No buttons, or the proxy path can never be taken. Information has to be a plain acknowledge box so the help messages behave the same way. The delete mode matters most. The folders cleared before Directory.CreateDirectory, and the temp product folder, were deleted without prompting. DeleteFileIfItIsPossible is probably the best-effort, quiet equivalent, but I will check that it doesn't start prompting or throwing on locked files in these spots. If it did, backup preparation could stall.

The platform branches keep their structure. Win32 maps to the plain requirement folder, x64 maps to the folder with the "\\x64" suffix, and x64 also selects ZipType.RequirementZip64. Any other platform value still leaves strFTPDownloadDirFilesPath and strDirName empty. Because this depends on enum identity, Win32 and x64 must be the members that callers actually pass. Otherwise every requirement lookup silently gets an empty path.

The static fields m_strFTPDownloadDirName and m_strProductInfoWebLink are built from the settings singleton during type initialization. After the rename they read HsbDownloadConnectionSettings. If that accessor fails during initialization, the whole class fails to load, so it's worth a quick sanity check. The ProductInfo lookups through GetFilesOfDirectoryTree and the version file URL only swap the accessor name and keep the same path pieces. The other files in this update make the same substitutions, including the softVersionType rename to UntestedServiceRelease. The remaining unlisted callers still need a look so that nothing uses the old names.

Tests should pin down the following. The project compiles. ProxyNeedsToBeConfigured returns false unless the user answers Yes. The requirement path for x64 ends in the x64 subfolder and yields RequirementZip64, while Win32 yields the base folder and RequirementZip. Existing destination and temp directories are removed and recreated without a prompt. The shared backup temp folder is still populated only once per top-level folder name from GetFirstDirNameOfHsbFileName.